Editing a nullable whole-number field in the data grid has no coverage: the test model and its table only hold non-nullable numbers, text and dates. Users need such a cell to be editable through the usual prompt, with the typed value saved to the database as a number.

Today the test `Person` has `Level` as a plain `int` and everything else as strings, a date or a flag. So nothing exercises a `Nullable<int>` property when the grid builds columns, prompts for a value or writes it back. I'm adding `public int? Rank` to `Person` and a matching `Rank INTEGER` column to the `people` table that `Db` creates. I'm leaving out `NOT NULL` and any default, so the seeded rows start with Rank as NULL, which is exactly the nullable case.

I place it after `Phone` and before the computed `Created` column, so the grid's column indices stay stable and Rank lands at index 7. The second-database test builds its own `people` table, so it needs the same column or the mapping will probably fail there. The edit test should answer the prompt's masked text box with "12" and then read Rank back as the integer 12, not text.